When a message handler throws during SendMessage, the bus stays stuck. The dispatch session is never released, and a Clear requested meanwhile never runs, so listeners keep hearing later messages. A failing handler should still let its exception surface, and the bus should recover cleanly.

SendMessage takes a snapshot of dispatchees, from start up to start+count, and invokes each listener's method through reflection, skipping listeners whose target is null or a destroyed Unity object. Only after the loop does it subtract count from ndispatchees and run Clear if pendingClear is set. If any Invoke throws, that bookkeeping is skipped. ndispatchees stays inflated, and a pending clear is probably dropped. Later, Clear probably still thinks a dispatch is running, so it defers again. Listeners then survive a Clear they should not survive.

I'll move the release and the pending-clear check into a finally block around the loop. The exception still reaches the caller, and the cleanup always runs. Catching and swallowing the exception would hide handler bugs, so I won't do that. The test registers a listener that throws and a LateListener, and asserts that the send throws. It then calls Clear and sends again, and asserts that nothing is logged.